The web test fixtures no longer build. The setup attribute they use for once-per-fixture initialisation is gone from the test framework version we now reference. The shared browser-test runner has also settled on a single set of parameter names for the login credentials. The chart counter tests, along with the other web tests, need to compile and run again, and every test should pass credentials the same way.

The counter chart fixture marks its `Init` method with `[TestFixtureSetUp]`, which calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before any test in the fixture. NUnit has dropped that attribute. `[OneTimeSetUp]` gives the same run-once-before-the-fixture behaviour, so I swap the attribute and leave the method body alone. The three tests in this file pass the login user to the shared runner as `username:`. The other web fixtures are inconsistent: some use `username`/`usernamePassword`, some `adminUserName`/`adminPassword`, and some `loginName`/`loginPass`. The runner now takes `userName` and `password`, so every named argument has to follow. In this file only the user name is passed, so each call changes to `userName: "admin@company.example"`. Since C# named arguments are matched by exact spelling, even the one-letter case change breaks the build if it is missed.

I could keep a compatibility overload in the runner that takes the old names. That would keep four spellings alive, so I update the call sites instead. Some other fixtures also pass `rootElementToLookFor` by name after `null`, and category constants move to `WebTestConstants`. None of that touches this file. As a check, the fixture should compile and `Init` should still run once before the tests.